Two things in the config data access code misbehave. Setting a default template for an item ignores the template type. It can also flag a user's private template that happens to share a name with the chosen shared one. Separately, looking up a user's password always returns the same fixed value, whatever the user or tenant. Defaults should stay within one item, one type and shared templates only. The password lookup should return what is actually stored for that user in that tenant.

Today sqlSetDefaultTemplate picks TOP 1 shared template name for the item without looking at TemplateType. The outer update then matches on ItemName and TemplateName alone. So the chosen shared template can belong to the wrong type, and every row with that name for the item gets TemplateDefault = 1. That includes templates of other types and templates owned by a specific user. I am adding TemplateType = @Type to both the subquery and the outer WHERE, and repeating the isnull([user], '') = '' filter outside so only shared rows are touched. The sibling query sqlGetTemplates already filters on @Type, so the type parameter name fits. Every call site that runs sqlSetDefaultTemplate now has to supply @Type, and I still need to check that. The no-shared-template case still yields NULL from the subquery and updates nothing, and the doc comment should say type as well. A test should set up one item with two types and a same-named user template, then check that only the shared template of the requested type is flagged.

GetUserPassword currently returns Base64Helper.Encrypt("SuperUser") for every call. I am replacing that with a parameterized ExecuteScalar<string> on Users, filtered by UserName and IDTenant, through the AppConfig connection string. The Password column probably already holds the same form callers used to get from Base64Helper.Encrypt, but that needs a look. An unknown user probably comes back as null, and callers must handle that.